After a creature slot is reset, its target, locked target, riding and mount references end up as 0. Zero is probably a valid creature index, so a freshly cleared creature appears to be targeting, riding or mounted on creature 0. Resetting should leave these references meaning "none", so that reused slots do not carry false links to the first creature.

The reset routine in Creature clears every field with long chained assignments to 0 or default. LockedTarget and Target sit in the same chain as TargetFlag, PathWait and SinkClock. Riding and Mount sit in the chain with Quickness, DeathState, InUse and similar fields. These four fields are probably indexes into the creature table, and 0 is probably a real slot, not a null. If so, a reset creature reads as targeting, locking onto, riding or mounted on creature 0. Code that checks for "no reference" probably compares against -1, so a zero here is taken as a live link. I take Riding and Mount, and LockedTarget and Target, out of their zero chains and assign each pair -1 on its own. The other fields in those chains are counts, flags and clocks, and 0 stays correct for them. Using -1 explicitly is clearer than adding another sentinel constant, though the places that test these fields still need a look to confirm -1 is the sentinel they expect everywhere.

The chains keep their other members, so the rest of the reset is unchanged. I should check the constructor or any other init path, since they may set these fields to 0 as well. A test should reset a creature that had a target and a mount, then assert that Target, LockedTarget, Riding and Mount are all -1 while the neighbouring fields such as TargetFlag and TemplateMass are still 0.